When a product is added to a sale, its product group is not filled in correctly. The sale line's group comes out as the wrong number, or as 0. This breaks any grouping, reporting or pricing that depends on the product group. Sale lines should carry the product's actual group.

The code reads the first product row and computes StdKost and StdKostDiscount with DBNull guards. It then runs int.TryParse on the StdKostDiscount column again and stores the result in VareGruppe, which is assigned to sale_items_line.VareGruppe. That reads the wrong column. A discount value like "12,50" or "0.00" fails to parse as an int, so VareGruppe stays 0. A whole-number discount parses into a meaningless group number. The group lives in the "Gruppe" column, so the fix is to parse that column.

I'm keeping TryParse rather than a direct cast, because the column's type probably needs checking and TryParse quietly leaves 0 for DBNull, which gives ToString() as an empty string. I should confirm that the product query actually selects Gruppe, or the indexer will throw. A test should check that a product with a known Gruppe produces a sale line with that VareGruppe, whatever its StdKostDiscount is.